Settings with a value-type default other than zero or false come back wrong when the configuration has no entry for them. For example, a switch whose default is true reads as false. The global settings store plus config.json is becoming the configuration behind things like the proxy options and the backend's setting lookup. Unset scalar settings must therefore yield their declared default, so behaviour matches what the settings define.

For scalars and strings, the generic configuration reader calls configuration.GetValue<T>(confPath) and falls back to defaultValue only when the result is null. For reference types and nullables that works. For a plain value type such as bool, int or an enum, a missing key gives default(T), which is never null, so the caller's default is silently dropped. A bool setting whose default is true, like the proxy's bypass-local flag, would read as false whenever the key is absent. Passing defaultValue into GetValue<T>(confPath, defaultValue) lets the binder return it for a missing key. I keep the null check for the string case. I do not add a separate "key exists" lookup, because the overload already covers that.

While here, I make the GetEnum wrapper call GetEnum<T>(LegacySettings.Global, …) with an explicit type argument. That probably pins overload resolution to the ISettingsDatabase overload rather than leaving it to inference. I also replace the DbHelper alias with a using static on DbUtil and refer to DatabaseHelper directly in GetLohnPortalConfigured; other references to DbHelper in the file still need a look. A test should read an unset bool with default true and an unset int with a non-zero default, and expect the defaults back. It should also check that a value which is present still overrides the default.